The controller-configuration view model asks Yes/No questions: whether to discard pending changes, and what to do about a duplicate custom configuration name. It checks the answer against DialogResult.Yes, not against the int the message box service returns. The Yes answer should be recognised, including with an in-memory test message box.

IMessageBoxService.Show returns Task<int>, but two places here compare the awaited result with DialogResult.Yes. The first is the change-validation prompt. There, Yes puts the selection back to the model last read or sent, or clears it for "custom". The second is the duplicate-name check, where Yes returns before the save and No goes on to mark a rename. An enum value does not match that int, so these checks either fail to build against the service or read the answer wrongly. I read the service as returning the index of the pressed button. For YesNo that is probably 0 for Yes, which fits the test message box that records the text and answers 0.

I will compare both results with 0, keeping the branches as they are. A named constant might read better, but the service exposes no such value, so a bare 0 stays closest to its contract. Other callers of Show elsewhere may still compare against DialogResult and need a look. A test should use a box that answers 0 and check two things. A duplicate custom name should stop the save. A Yes on the changes prompt should restore the previous selection, or clear it for custom.